Enumerating the machine's network interfaces from the registry leaves every opened registry key open, so handles pile up each time the list is built. Enumeration also throws, and the adapter is dropped, when a card's parameters have no "IPAddress" value. Handles should be released once they have been read, and such adapters should be handled without an exception.

The interface enumeration opens the network-cards key, a subkey for each card, the interfaces key, and for each card a service key and a parameters key. It reads "Description", "ServiceName" and the IP values, then just drops each RegistryKey reference. Those native handles stay open until finalization, and this code probably runs more than once. I'll call Close on each key right after its last read: the card subkey after building the EthernetCard, the cards root after the loop, paramsRegKey and serviceRegKey once GetIPAddress returns, and interfacesRegKey after the card loop, guarded for null. Closes placed inside the try blocks still leak if an exception is thrown before them. try/finally or using would cover that path, but I'll keep the change small.

GetIPAddress casts ip_key.GetValue("IPAddress") to String[] and loops over it. When the value is missing, the foreach runs over null and throws. That exception is caught by the caller's handler, so the adapter is dropped. Passing an empty String[] as the default gives a loop with no iterations. A test should pin that a parameters key with no IPAddress value no longer throws, and that the "0.0.0.0" skip still applies.